The controls-setup screen logic is hard to read because many local names say something different from what they hold. Loop variables named as if they were input types actually hold the on-screen input objects, even though those objects also expose real type properties. A helper that claims to compute a difference actually returns a sum, which its own comment already says. Several other locals have vague or misleading names. Please rename these so each name matches what it holds. Behaviour, saved settings and the tracked analytics event must stay exactly as they are.

This class walks `m_arrSteeringTypes` and `m_arrThrottleBrakeTypes` in about a dozen places. Each time the loop variable is called `screenType`, but it holds a `UIScreenSteerInput` or a `UIScreenThrottleInput`. That gets confusing in lines like `screenType.SteerType` or `screenType.ThrottleBrakeType`, where "type" is used for both the object and its enum property. The objects are screen inputs, so I'll call every one of these loop variables `screenInput`. That covers the two properties, the edit and lock setters, `SaveAll`, adding and removing events, setup, and the two reset methods.

The helper `getCenteredDiff` is misnamed. Its doc comment says it combines two coordinates into a sum that callers halve to get a midpoint, and the example is 4 and -2 giving 2. Every branch adds x1 and x2, and the callers in `updateLocks` divide the result by 2.0f to get the container offset. So I'll rename it `getCenteredSum` and rename its local `diff` to `sum`. I'm tempted to collapse all the branches into a plain `return x1 + x2`, because for ordinary floats they always produce that. One edge case stops me. If either value is NaN, every comparison is false, no branch assigns, and the method returns 0.0f, while a plain addition would return NaN and feed it into the container offset. This task is about names only, so I'll keep the body as it is and rename.

In `updateLocks`, `width1` and `height1` hold the larger of the two children's renderer bounds on each axis. I'll call them `maxChildWidth` and `maxChildHeight`. They are declared in the steering block and reused in the throttle block, so both blocks change together, and so do the width and height expressions that use them. The nearby comment already talks about "the larger child's bounds", so it fits the new names without edits. In the scale handler, `diffX` and `diffY` are not differences. They come from `Mathf.Sign`, with x multiplied by `xFactor`, so they are directions. `dirX` and `dirY` describe them better, and the shrink check (both below 0.0f) reads more clearly with those names.

In `SaveAll`, `tbtype` and `stype` become `throttleBrakeType` and `steerType`. They only differ in case from the `ThrottleBrakeType` and `SteerType` properties. That is legal in C#, and because the loop bodies read the values through `screenInput.`, nothing is ambiguous. The dictionary keys "ThrottleBrake" and "Steer", the "ERROR" default and the `AIPluginManager.TrackEvent("Input", ...)` call all stay the same, so anything reading the analytics sees no change.

Everything I'm renaming is a local, a loop variable or a private method. Nothing public changes. The one thing to check is that `getCenteredDiff` isn't called anywhere other than `updateLocks`. It's private, so a search within this class is enough, but I'll also make sure nothing uses reflection or `methodToInvoke` strings to reach it. `m_btnReset.methodToInvoke = "resetPositionAndScale"` is one such string-based call, and I'm leaving that method's name alone.

Since behaviour shouldn't change, a test should lock down the outputs rather than the names. `getCenteredSum` should return x1 + x2 for each sign combination and for both orderings of x1 and x2, including the 4 and -2 case giving 2. `SaveAll` should still send "ThrottleBrake" and "Steer" with the active types' enum names, or "ERROR" when nothing is active. The container width, height and offsets after `updateLocks` should match the values from before the rename for the same child layout.